There is no end-to-end check that reminder rules actually drive notifications once the app is paid. The existing tests only add rules measured from a sleep's start. What I want covered is the full path. A paid user sets up one rule from the start of a sleep and one from its end. Starting a sleep should schedule the "from start" reminder. Ending it should drop that reminder and schedule the "from end" one. This is the core value of the paid reminders feature, and a regression here would silently stop parents getting alerts.

The notes/notification tests create rules through the editor with the private helper AddRule(bool night). It taps the plus icon and waits for NotificationsEditorPage. If night is true it switches to "Ночной сон". Then it types a fixed interval of "00:02", saves, and waits until the list shows "-> От начала". So every rule it can make is measured from the start of a sleep with a two-minute interval. Nothing exercises rules measured from the end, and nothing checks what LocalNotificationCenter holds after a sleep starts or ends.

The helper needs to grow rather than be duplicated. I'll give it optional point and interval parameters that default to "От начала" and "00:02", so existing callers keep their behaviour. When a different point is requested, the editor has to be driven by tapping the current "От начала" selector and then the wanted option. The final wait should look for "-> " plus the chosen point instead of the hard-coded text. For the new scenario I'll use an interval of "01:00". That should keep the reminders pending for the whole test instead of firing and disappearing mid-assertion, though I'm inferring that from the intervals' meaning.

The scenario starts with a child and goes through the menu to "Покупки" and the BillingPage. It buys "sub_month_1" with "Да" confirmation and waits until AppFeatures.IsPaidVersion is true. Because the purchase goes through a shared billing test double, whatever setting I change on it must be restored in a finally block so later tests don't inherit a paid state. Then I go back to MenuPage, open "Напоминания", and add both rules. Day or night matters: the sleep starts now, so I compute night once with DayTimeHelper.IsNightTime on NodaTimeHelper.Now.TimeOfDay. I use that value both for the rules and for choosing which localized description to expect. The expected descriptions are Notifications_FromNightStart/FromDayStart and Notifications_FromNightEnd/FromDayEnd. There is a small edge risk if the clock crosses the day/night boundary during the test, which I accept.

For checking, I'll read pending notification descriptions through a small lambda over GetPendingNotificationList. After tapping "Сны" and "Начать", I wait for "Завершить" to appear and assert that the from-start description is pending. After "Завершить", I wait for "Начать" again. Then I assert that the from-start reminder is gone and the from-end one is present. That pins down both the scheduling and the rescheduling on end, not just that something exists.

Finally, the test must not leak state. I cancel all pending notifications by their NotificationId and assert that Session.Errors is empty, as the other tests do. The new usings for Billing, Menu and Plugin.InAppBilling are needed for the page types and the billing double.